Table tests cannot check that the clothes table's static cache agrees with what is actually stored. Emptying the caches only happens inside the fresh-environment setup, so a test cannot force a re-read mid-test. Tests need a way to drop the caches on their own.

Right now the environment setup for a new data folder creates the directory, writes PlayerPrefs.txt, and points persistentDataPath at it. It then uses reflection to null the private static "map" field on UClotehsTable and MShopTable, resets Unibiller.AnswerPaid and registers scenes. That cache reset is tied to creating a new folder. The clothes tests I'm writing need to compare GetByItemType from the warm cache with a read done after the cache is dropped, within the same data folder. Calling the full setup again would wipe the data I want to check.

So I'll move the reflection loop into a public static ClearTableCaches and have Fresh call it in the same place. That keeps Fresh's behaviour unchanged. Copying the loop into the test file would instead leave two lists of cached types that could drift apart. The tests should check that Add, UpdateClothes, DetachClothes and Remove leave the cached and re-read results equal.